In TujianManager, the code that counts partners by quality and the code that parses the level reward entries use names that say nothing about what they hold: list, list2, list3, list4, list5 and str2. To learn that list3 holds the quality-4 partners, you have to trace it back through the switch. This makes the reward and collection logic slow to review and easy to get wrong when someone edits it. The wanted outcome is that every local variable says what it holds. Behaviour must not change: the same counts, the same parsing and the same result from IsCanGet.

The counting routine builds a List<Partner.Config> for each quality from 2 to 5. It walks the keys of Partner.m_PartnerItem, which it first copies into an ArrayList. It skips a null config or one with m_bExpType set. In the switch on m_uQuality it adds each partner to one of the lists and bumps the matching owned counter when RolePartner.m_listRecord contains the id. It then adds up the list counts into nCampCount and the owned counters into nHas, and passes both to IsCanGet. The trap is the numbering: quality 2 goes into list, quality 3 into list2, and so on. Every list name is off by one from its quality, and the ArrayList of ids is called list5 even though it is not a partner list at all. Further down, str2 holds one entry from strArray, which is split on '-' into a box count and a needed count.

I will name the lists after their quality, so they become quality2List through quality5List. This matches the owned counters already called quality2Owned and so on, and it matches the names I am using for the item quality lists in ItemGuWuTuJian. The ArrayList becomes partnerIds, since it holds the keys of m_PartnerItem. str2 becomes levelEntry. I thought about going further, for example dropping the ArrayList copy, turning the four lists into plain counters, or collapsing the switch into a dictionary keyed by quality. The lists are only used for their Count here, so counters would do the job. But any of those would change the shape of the code, not just its readability, and the goal is a rename with no change in behaviour. strArray2 and strArray keep their names in this pass.

A rename can still go wrong if a name ends up pointing at the wrong list. Each switch case has to add to the list for its own quality. The nCampCount sum has to keep all four lists in the same grouping. The nHas sum has to keep including quality5Owned on its separate line. The Convert.ToUInt32 on each element of partnerIds, and the index order for neededCount and boxCount, must stay exactly as they are.

Nothing outside this file refers to these locals. The other files get the same kind of rename on their own terms. A test should pin down that for a fixed partner table and ownership record, IsCanGet gets the same nCampCount and nHas as before. Partners with m_bExpType set must still be left out. A partner whose quality is outside 2 to 5 must still count for nothing.